An image whose header has no part number (65535) comes back with its index off by one after it is written and loaded again. An image built only from a size writes no sensible pixel size. Both should survive a write and reload: the same index, and 12-bit pixels.

When the header's PartImageNo is 65535, the load path stores the image's own Index as-is and fills in the fixed acquisition values. Elsewhere, part numbers seem to be treated as 1-based, so a reload probably subtracts one, and an image with index 4 returns as 3. I want to store Index + 1 there, so the header carries a real 1-based part number, and fix the comment to match. I leave the other fixed values (GreyFilterState, PixelSize 16, SequenceID) alone. I still need to check how the reader turns PartImageNo back into Index, to confirm the round trip.

The size-only constructor sets the UID, Index and an empty filename, but never sets m_BitDepth. Any write from such an image then uses whatever default the field holds. I set it to 12 before ReSize, in case ReSize depends on it. A test should write an unnumbered header with index 4, save it under a new name, reload it with index -1, and expect 4. It should also write a size-built image and read back PixelSize 12.